A Changing handler on a value component can see the incoming value but cannot alter it. We want handlers to be able to adjust the value about to be set, for example to clamp it into a range. A handler that restores the old value should cancel the change.

Right now ValueEventArgs<T> keeps m_ValueNew readonly and exposes ValueNew only through a getter. The typed setters (AsLong, AsDouble, AsString, AsInteger, AsDateTime) build the args, raise Changing, and then assign the raw value. So whatever a handler does, it has no effect. I'll make m_ValueNew writable and give ValueNew a setter, and update the doc comment to say Changing handlers may set it. Each setter then stores e.ValueNew instead of value. A separate cancel flag on the args isn't needed, because a handler that writes back ValueOld already expresses "no change". The setters will return early when Equals(old, e.ValueNew), before Changed and DoPropertyChange fire.

Since a later value now gets compared against what is stored, I'm also giving each class a SetDefaults override that assigns its starting value (0, null, DateTime.MinValue). That should make a value set later count as non-default for saving and reset. Whether the base class calls SetDefaults at the right moment still needs a look. Tests should pin down four things. A clamping handler's value is what gets stored and what Changed reports. A handler that restores the old value fires neither Changed nor the property change. Null strings compare without throwing. Without a handler, behaviour is as before.